The test harness gives no easy way to read the player's HP bar or an enemy's health bar as drawn on screen. It also cannot run the game until something happens, such as an enemy starting to shoot. New tests of bullets, rockets and enemy behaviour need these checks to assert on outcomes without guessing exact timings.

The Play helper can already run scripted steps like "wait" and "hold fire", return the printed output, find the player and report an enemy's last-started animation. Tests that check damage need the on-screen values. For the player that is the x scale of "HP/Image" under the Canvas object. For an enemy, AITerroist keeps its bar in a private field, hBar, so I read it by reflection with non-public instance binding flags and take the x scale of the bar's first child. That way I don't widen the class's API just for tests. I read the x scale directly because that is what the player sees, and tests can compare it to fractions like 190/240.

Enemy AI timings vary: patrol, spotting, hiding. A fixed "wait" would be brittle. So I add Until, which checks a condition and steps one frame (about 0.0167 s) at a time until a time limit measured in Engine.frameTime. It checks the condition once more at the end and returns whether it held, so the test can assert true. Because it checks before each step, a condition that is already true costs no frames.